The story map page's built-up hierarchy does not match the real scene. Its paths hang under a "Canvas" root, and the tutorial hand sits directly under viewController instead of in its own hand layer. The level-tap zoom is also only half checked: the tests confirm that the container scales up but not that it pans toward the tapped level. The hierarchy should match the real layout, and the tests should pin down the pan as well as the zoom.

Today the map tests reach every object through "Canvas/viewController/…": the Levels prefix, the container, darkLayer and handTap. handTap is a direct child of viewController. After a level is tapped and the engine runs for a second, the test checks only that the container's localScale.x is 1.5. Nothing checks where the container ends up. A zoom that stays centred, or drifts vertically, would still pass, even though the point of the zoom is probably to frame the chosen level.

I'm dropping the Canvas segment from every lookup, so viewController becomes the top of the searched path. handTap moves under a handLayer so it can be ordered and toggled on its own, apart from the level buttons. The hierarchy-building code for MapPage has to change to match, and that still needs a look. The hand check compares world positions between the current level button and handTap. Reparenting into handLayer should keep that valid as long as the layer adds no offset, which I should confirm.

For the zoom, I'm capturing the container transform once and asserting three values: scale x of 1.5, localPosition.x of 1.92 and localPosition.y of 0, each to two decimals. These describe the state after the single tapped level. The same test also expects "sound Map/1" and a later load of Level1, so the test should fix that exact pan and not a loose range. The unlock loop keeps its existing logic: level visibility for i ≤ unlock, darkLayer active when unlock < 6, and the hand only when unlock ≤ 5. Only the paths change there.